The operation-details scene is silent, and the main menu has no confirmed way to quit the game and shows the system cursor. I want looping background music that carries on into later scenes, a quit prompt that exits the application, and the game's own cursor on the main menu.

Today the operation-details scene only sets up the movie texture and a one-second camera fade. The main menu is built inline in the level switch as a bare `BuildMenu<MainMenu>("MainMenu")`, so nothing else can be attached to it. I'll give the main menu its own builder that takes the menu's game object and adds two things: `QuitApplication` with a message box and `exitApplication` set, and `CReplaceMouse` using the "cursor" texture. The practice menu also gets a quit prompt, but it leaves `exitApplication` unset there, presumably so it doesn't close the game.

For sound, I'll create a "BackgroundSound" object in the details scene. It gets a looping `AudioSource`, `CLoadAudio` reading from the "sound" directory, and `CDontDestroy` so the music survives level loads. The same scene also gets the `CBetaTimer` component wired to a message box. Tests should check two cases. With the normal data folder, the source ends up playing "field.ogg". With an empty data path, the clip stays null and nothing breaks.